The business layer no longer compiles cleanly. Order-file creation, coupon and discount resets, and the catalog and cart promotion rules refer to Product, Address, Category, Customer and Promotion by short name. Those names are now ambiguous, or bind to a type other than the business-object ones, so the build fails or could pick the wrong type. Every such reference should resolve to the RenreBex.BO types again without changing any behaviour. Order files, XML serialization, discount resets and rule evaluation must work exactly as before, so that the pending dependency and namespace clean-up can go ahead.

In this file, CreateOrderFile, SerializableOrderProductstoXMl and the two discount-reset loops all use bare names. These include Address for the shipping address, Product for the loop variables and the lstProduct list, and Product[] in the serializer signature. They rely on the using directive for RenreBex.BO to resolve those names. The sibling files do the same with Product, Category, Customer.Detail and Promotion.Condition. Another name from elsewhere is probably now visible to the compiler. That could be a type in the enclosing RenreBex.BLL namespace or in another imported namespace. Either way, the short names are ambiguous or bind to the wrong type. A type in the enclosing namespace would be the worse case, because it wins over a using directive without any warning and only shows up later as type mismatches. I still need to confirm which type is colliding.

One option is to remove the offending using, but the conflicting type may be needed in these files or elsewhere in the BLL. Renaming the business objects would touch far more code. The narrowest fix is to write BO.Product, BO.Address, BO.Category and BO.Customer.Detail where they appear. BO resolves through the enclosing RenreBex namespace. For Promotion, I add a using alias that points at RenreBex.BO.Promotion, so that Promotion.Condition keeps its meaning without rewriting every call site. The existing using RenreBex.BO.Promotion can stay as it is.

The work is mechanical, but I have to catch every occurrence. That means loop variables, generic arguments such as List of Product and IEnumerable of Product, array types, method parameters, and locals like productDetail, which is found with Where and FirstOrDefault. Any reference I miss either fails to compile or silently uses another type. The logic stays untouched. Products with zero quantity are still skipped. A repeated product ID still takes its item number, UOM and price from the first match. Discount and IsFreeShip are still reset to zero and false before coupons are reapplied. The other files that share this pattern need the same treatment, and so may the rest of the partial Orders class and the remaining promotion code.

The main check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm that an order with several products across warehouses produces the same order-file lines and the same OrderProducts XML as before. It should also confirm that reapplying coupons resets every product's Discount and IsFreeShip before recomputing them. Catalog rule conditions on Category, Item No and Attributes should still match the same cart items.